The test for enemy4 bullets bursting on decor and hitting the player should also cover the boss's own bullet. Today only enemy4 shots are checked, so a boss bullet that fails to burst on a wall, or leaves its burst effect in the scene, would go unnoticed. The test should confirm that both shooters' bursts land at the wall and clean up afterwards.

Right now the test spawns two enemy4 bullets. One is aimed at the wall from z 12 and one at the player from z -5. It runs 40 frames, then checks that both bullets are gone, that the player is on 90 hp, and that exactly one "boss_bullet_exp(Clone)" exists near z 8 to 9.5. It looks that clone up by name. The boss's own bullet is never fired, so nothing checks that it bursts on decor. Nothing checks that the burst effects go away either.

I'll spawn a third bullet from `boss_s.bullet` at x 3, z 14, aimed at the wall, and expect all three bullets to be null after 40 frames. The 90 hp check stays, so the boss bullet must not reach the player. With two wall hits I expect two bursts. Finding them by clone name is fragile, so I'll query `FindObjectsOfType<boss_bullet_exp_s>()` instead. The boss bullet starts further out, so the z window widens to 8 to 11 and applies to every burst. The enemy4 bullet that hits the player should probably not add a burst, since the count must be exactly two. After another 60 frames no burst components should remain, which pins down that the effects destroy themselves. Nothing else in the file needs to change.